On the device page, selecting a registered drive and then an unregistered one in the drive list leaves label6 on screen. The unregistered drive then looks as if it were registered. The page should show each chosen drive's real registration state.

When the drive selection changes, the handler looks up the chosen drive in device_tbl by dVid, dPid and dSerial. It then checks dUB[4], which is dPerm. A non-empty value means the drive is registered, and that branch fills the controls from the stored record. Label6 is probably made visible somewhere in that registered path, but nothing hides it again on the unregistered path. Its state therefore carries over from the previously chosen drive.

The simplest fix is to reset label6 to hidden right after the lookup and before the dPerm check. Every selection then starts from a clean state, and the registered branch can turn it back on. I prefer this to adding an else branch, because it also covers any later exit from the handler. I still need to confirm that the registered path really does set label6 visible after this reset. A test should attach a registered drive and an unregistered one, check that label6 is visible when the page opens, then select the unregistered entry in cmb_pf and check that label6 is hidden.